The test catalog helper does more than it should. Besides making a fresh catalog and pointing the registry at it, it also resets the program's export options: credentials, the unreleased-only choice and the backup folder. Those options belong to the window a test opens, not to the catalog, so resetting them here couples every test to program globals it has no business touching. The helper should forget only the cached connections and settings. Its documentation should say exactly that, and it should explain plainly how window steps are run.

Today `NewCatalog` builds the catalog, writes the registry values and then calls a private `ForgetState`. That routine clears `_BatchCatConnection`, `_BatchDatabaseConnection`, `_IsBatchInSQLSet` and `_BatchDBFolder`. It also sets `bSpecifyCredentials` and `bUnreleasedOnly` to False and points `sBackupToFolder` at `ServerPath`. The last three are export options, not catalog state. The export option globals are probably going away or moving onto `MainForm`, so the helper should stop naming them; that still needs a look. Either way, a test that exports should set the backup folder itself through the form. The helper should not quietly give it one.

I'll drop the three export-option assignments and put the four connection and settings resets straight into `NewCatalog`. With only four lines left, a separate `ForgetState` no longer earns its name. Keeping the method and just trimming it would also work, but a one-caller helper with a vague name hides what `NewCatalog` actually resets. The summary comment will say "cached connections and settings forgotten", which matches the code.

I'll also reword the module summary: steps run on a window thread, as the program does. In `OnWindowThread`'s setup I'll note why an empty step is queued and awaited: once the thread has run that first step, its context exists. Edge case: a test that relied on `sBackupToFolder` being preset to `ServerPath` would now export somewhere else. The tests that export therefore need checking to confirm they fill in the folder, for example through `txtBackupToFolder`. Tests should show that two catalogs in a row do not share a cached connection, and that export behaviour depends only on what the window is given.